A schedule whose active window starts in the future still shows, and is stored with, a next run that comes before the window opens. Creating, saving, resuming, duplicating or manually running such a schedule computes the next run from the current time only, and so does recording a scheduler run. Its ActiveFrom date is ignored. The upcoming-runs preview already respects the window, so the two disagree. The stored next run should be the first slot inside the window, the same one the upcoming-runs list gives, so users see a consistent and correct due time.

Today every place in SchedulesViewModel that sets NextRunUtc calls Frequency.ComputeNextRun(DateTimeOffset.UtcNow) with nothing else. These are the save path for an enabled edit or a missing next run, the pause/resume toggle, duplicate, the manual run result, and building a new schedule in the editor. ScheduleManager.RecordRun does the same with nowUtc. None of them look at schedule.ActiveFrom. A daily 02:00 schedule whose window starts three days out therefore gets tomorrow's 02:00 as its next run. ComputeUpcomingRuns already takes the window start and gives the first slot inside it, so the preview and the stored value disagree.

The cause is that ComputeNextRun has no idea a window exists. I could clamp the start time at each call site by passing max(now, ActiveFrom). That is not the same as what the preview does, though. For interval frequencies it would put the run one interval after ActiveFrom, and every caller would have to repeat the comparison. Instead, ComputeNextRun will take an optional activeFrom. If the ordinary next run from fromUtc falls before that start, it returns ComputeNextRun(start). Otherwise the existing switch runs unchanged. The parameter defaults to null, so other callers keep their current behaviour until someone checks them. The doc comment ties this to what ComputeUpcomingRuns gives. Whether the two really agree for every frequency type is what the test should pin down.

Edge cases follow. When ActiveFrom is null or already past, the result is what it was before. When the window starts later, the result is computed from the window start itself, so a slot exactly at ActiveFrom may or may not count, depending on whether ComputeNextRun treats its argument as exclusive. That needs a check against how ComputeUpcomingRuns handles the boundary. A disabled schedule still keeps its stored NextRunUtc on save, and that path stays as it is. I am not adding any ActiveUntil handling. Whether an end date also needs clamping is a separate question.

Every call site in the view model passes the ActiveFrom of the schedule being updated: schedule, item.Schedule, or clone. RecordRun in ScheduleManager is updated as well, so a scheduler run before the window also lands inside it. Other callers of ComputeNextRun probably exist and are worth a search, but the optional parameter keeps them compiling.

The test builds a daily 02:00 schedule with ActiveFrom three days after Now, records a completed run at Now through ScheduleManager.RecordRun, and asserts that NextRunUtc equals the single first entry from ComputeUpcomingRuns(Now, 1, ActiveFrom). That ties the stored next run to the preview instead of to a hand-computed date.